Tanks are built from more than one collider, typically a hull and a turret, and several area effects treat each collider as a separate target. SonicStrike's own comment admits it damages and stuns such a unit once per collider, and the electromagnetic laser, mines, bombs, blasts, the incendiary shell and CollectiveRecovery probably behave the same way. So damage and healing scale with how a model is built, not with the design numbers. Each effect should touch each unit exactly once. A crit in a blast should double the hit on every tank, not compound from one tank to the next. A second stun should keep a unit held after an earlier one runs out.

Area effects gather their targets from physics queries. SonicStrike calls Physics.OverlapSphere and looks up a Unit on every collider it gets back. The laser does the same with Physics.SphereCastAll along the beam. Both queries return one entry per collider, not one per unit. For a tank with a hull box and a turret box, the same Unit therefore comes up twice, and TakeDamage and addBuff run twice. SonicStrike's comment says this outright: a unit with several colliders is hit and stunned once for each. The single-box test units have hidden this, because in the tests every unit has only one collider.

The fix I want keeps the queries as they are and removes duplicates at the level that matters, the Unit. Each cast gets its own HashSet<Unit>, and a unit is acted on only when hitUnits.Add returns true. I considered other routes. Filtering to one chosen collider would tie gameplay to how the prefab's hierarchy is laid out. Querying on a dedicated layer would mean changing every prefab. The set works whatever the shape and is cheap. In SonicStrike both camp branches share the one set, so the two branches stay identical apart from the camp filter, as the comment requires. In the camp branch the Add comes before the own-camp check. That is harmless, because an own-camp unit is skipped on every one of its colliders anyway. In the camp-0 branch the caster is skipped before the Add, which is also fine. The outdated comment about multiple hits goes, and a new one states that each unit is hit once. The laser gets the same guard next to its existing isMine and parentTank checks.

The same pattern probably applies to the other effects. Mines, the BombPoint and BombProp blasts, the shell explosion and the incendiary shell all need their own pass, and so does CollectiveRecovery's heal, which for a camp should reach each of its tanks in range once. The blast also has a separate problem. A crit there seems to be applied by doubling the shell's power before the loop moves on, so a second tank in range takes an inflated hit. The doubling has to be applied to the damage for each tank, leaving the base power untouched. The stun case also needs a look. If a swoon buff ending sets IsWalk back to true on its own, an overlapping stun from the Hit ability gets cut short. The unit should stay held until the last active stun is over.

The tests should pin all of this down with real multi-collider units. I add a second BoxCollider to the tank, the enemy or both in each area-effect test. In the SonicStrike test the enemy should lose exactly 100. Then, 0.5 s in, a Hit with Params[0] set to 1 fires through executeAbility with the bullet-hit trigger. At 1.1 s the enemy must still not walk, and by 1.6 s it must walk again. CollectiveRecovery, with the tank moved into ObteZo.Camp.Red, should take it from 400 to exactly 500.

For the laser, I place an ElectromagneticAttackBuff with hurt 300 on the tank, put the two-box enemy in the beam and fire once. The enemy should end at life minus 500, meaning one laser hit on top of the 200 it has already taken. For mines, I freeze the enemy, give it 10000 life, and count how many mines disappear. The damage should fall between 140 and 150 per mine used. After that I remove the extra box and move the enemy away, so the 10 s expiry check on untouched mines still holds. The bomb and BombProp tests keep their existing expected numbers with two boxes, so a BombProp still costs exactly 160.

Some edge cases remain. The set must be created fresh for each cast, or a second cast would skip every unit. Units destroyed mid-loop are still distinct keys, so the dedup holds for them. Nothing here changes radii, damage values or the order of damage before stun.